Retrieving a user's password fails when the membership setup does not require a question and answer. If the caller sends no password answer, reading the answer parameter can fail outright. If the answer is empty, the procedure reports success (status 0) but hands back no password reader, so the caller gets nothing. When no answer is required, password retrieval should return the stored password and its format just as it does after a correct answer. The answer check and the failed-attempt counting should still apply whenever an answer is supplied.

The procedure starts by reading its inputs from the incoming command's parameters. That includes `@PasswordAnswer`, which is read through the collection indexer with no check that it exists. It then loads the user's membership row. The `if (!String.IsNullOrEmpty(PasswordAnswer))` branch does three things: it compares the answers without regard to case, it updates the failed-answer counters, and, when `AResult == 0`, it builds the one-row reader with `SELECT @PasswordStr, @PasswordFormat`. The comment above that branch says it plainly: without an answer, the call returns a null reader and status 0.

That ties two separate concerns together. The answer check belongs inside the branch. Producing the result reader does not. When question-and-answer is off, the caller probably does not add `@PasswordAnswer` at all, and the indexer lookup would likely throw before anything else runs. Even if the caller sends an empty answer, the branch is skipped and `MResult` stays null while `AResult` reports success. The caller then cannot tell a successful retrieval from a broken one.

My fix has two parts. First, I read the answer only if `Command.Parameters.Contains("@PasswordAnswer")` is true, and treat a missing parameter as null. Second, I move the `AResult == 0` block that builds the reader out of the answer branch, so it runs after the branch whether or not an answer was checked. I could instead make every caller always send an empty `@PasswordAnswer`, but that only fixes the missing-parameter case, not the null reader. I could also add an else branch that copies the reader code, but that creates two copies that could drift apart. Moving the block keeps one copy, and it still honours any non-zero `AResult` that the answer check sets. The comment above the branch needs rewording so it no longer claims a null reader comes back.

Edge cases: an empty-string answer is treated like a missing one, so it skips the check and returns the password. I need to confirm that callers only omit or blank the answer when the configuration really does not require one, because the procedure itself does not enforce that. The earlier exit that sets `AResult = 99` returns before this point and is not affected. Any other path that sets `AResult` before the branch needs a look, to make sure a non-zero status still stops the reader from being built. The reader is still loaded into a `DataTable` first, so nothing stays open on the connection when the surrounding transaction commits. The code that calls this procedure should be checked to see whether it builds the command without `@PasswordAnswer`, and whether it can now rely on getting a reader.

Tests should cover four cases:
- With no `@PasswordAnswer` parameter, the call returns status 0 and a single row holding the password and its format, and the failed-answer counters are unchanged.
- With an empty answer, the result is the same.
- With a correct answer, the row still comes back.
- With a wrong answer, no reader comes back and the counters are updated as before.